When a request reaches an address and its reply is passed to the success or failure callback, an exception thrown inside that callback is treated as if the address failed. The same request is then sent to the next address. A delivered reply should be final.

Right now UrlAsyncRequest wraps the whole exchange in a single try. That covers building the request, reading the response, parsing code, and calling iResp.Success or iResp.Failure. The catch block bumps reqIndex and calls itself again. So if a callback throws, say a UI handler fails, control lands in that same catch. The caller has already been answered, and the request now goes to the next URL, which can produce a second reply for the same mKey.

I'll add a local flag that is set to true just before either callback is invoked. In the catch, the retry only happens while the flag is still false. The flag has to be set before the call, not after, or a throwing callback would still trigger the retry. I prefer this to moving the callbacks out of the try, because it keeps the existing finally and control flow exactly as they are. With the flag set, an exception from a callback is swallowed instead of retried.

The other request helper has the same catch-and-retry pattern in its BeginRequest and needs the same fix. A test should make Success throw and check that no second URL is contacted. It should also check that a network error before any reply still moves on to the next address.